The keyword checker class that matches pictures against search terms is hard to read and partly mislabeled. Its public count method has a name that suggests the size of the keyword pool, but it returns the number of adjusted search parameters. The query builder relies on that count to avoid returning every picture that has keywords, so a reader can easily misread the check. Some section banner comments name methods that do not exist, and several local names are cryptic or misleading. The names should say what each thing holds, and matching behaviour must not change.

The class builds adjustedParameters from the search string in evaluateParameters and stores their number in countAdjustedParameters. The public getter for that number is called keywordPoolCount, and its own comment says it retrieves the number of adjusted search parameters. The pool is a different collection, keywordPool, which addToKeywordPool fills and which is cleared separately. So the method name describes the wrong collection. The caller in the query builder checks that this count is above zero before it calls getPicturesWithKeywords. The comment there explains that the check stops the query from returning all pictures that have keywords. Anyone reading that caller would think it tests whether the pool is empty, when it really tests whether any search terms survived evaluation.

I could fix the mismatch the other way and make the method return keywordPool.Count. That would change what the guard in the caller does. The guard exists to catch an empty set of search terms, so the value it reads is correct and only the name is wrong. I will rename the method to adjustedParameterCount and leave its body alone. Because the method is public, I also have to update the call in the query builder. I should search the project for any other callers of keywordPoolCount before I finish.

The other confusing names are internal. In the phrase-shrinking loop of evaluateParameters, the variable nx holds the current sub-phrase while words are removed from the end. I will rename it to subPhrase so the nearby comment about leading and trailing sub-phrases matches the code. In every match mode, the inner loops go over keywordPool with a variable called synonym. That is misleading, because the pool holds keywords in general and synonyms are a separate idea that appears later in the file. I will call it poolKeyword in all of them. The modes I need to cover are the contains checks in the first two branches, the StartsWith and EndsWith modes with their per-word Split fallback, the plain contains mode, and the exact-equality mode. The DataRow array that marks keywords as having synonyms has a name, keywordRowSynonymked, whose meaning is unclear. I will rename it to synonymKeywordRows.

The banner comments need the same care. The banner above evaluateParameters says evaluateString, and the one above addToKeywordPool says addKeywordPool. I will correct both and give the renamed count method a matching banner. The asterisk rulers will then not line up exactly with the text, but that is only cosmetic.

This pass changes names only, so every comparison stays exactly as it is. Contains still lets "zea" match "new zealand", exact mode still needs full equality with either a pool entry or one of its split words, and StartsWith and EndsWith keep their fallbacks. The [0] index on the synonym rows can still throw IndexOutOfRangeException when no keyword id matches, as the comment warns. That is a real defect, but it belongs in its own fix and not in a rename.

For tests, I want to check that adjustedParameterCount returns the number of evaluated search terms. In particular, a search string that yields no terms should return zero, so the caller skips getPicturesWithKeywords. I also want a regression check for each operation mode, run against the same pool and terms, showing the match results are unchanged. For example, "zea" should still match in contains mode and not in exact mode. Finally, the project must compile, which confirms no caller still uses the old method name.